Two private helpers in the installer class have misspelled names. The settings reader contains an accented character, "Nastavení", in an otherwise ASCII identifier. The method that resets installed-app info is spelled "Clerar". These names are awkward to search for and type, and they are easy to get wrong on keyboards without Czech layouts. Please correct both names so they are consistent, with no change in behavior.

The settings reader, currently GetNastaveníSQLFromConfigFile, reads SQL connection values from PartnerLink.Win.exe.config in the install directory. If there is no config file, it falls back to fixed local SQLEXPRESS values. The other helper, ClerarInstalledAppInfo, is static and clears InstallInfo fields such as ApplicationPath and InstallDirectory before CheckInstalledApp scans again. Both work correctly; only the identifiers are wrong. One mixes in an accented "í" that no other name around it uses, and the other has a plain typo. I will rename them to GetNastaveniSQLFromConfigFile and ClearInstalledAppInfo, which matches the ASCII naming the Nastaveni type already uses.

Both methods are private, so the only call sites should be inside this class. I can see one caller for each: the predvolby setup branch that calls PreSetNastaveni, and CheckInstalledApp. I still need to search the project for any other references, including reflection or string lookups, though those seem unlikely. No signatures or bodies change, and the doc comments stay valid. A build is the real check here. If anything, a test should confirm that CheckInstalledApp still resets InstallInfo before scanning and that the config defaults are unchanged.